The special-offer slot widget in the Submarines UI has no field declarations. The rest of the class refers to injected services and to inspector-assigned UI elements that do not exist, so the class does not compile. Restore the missing dependencies and serialized references so the offer slot builds again and can be wired in the prefab to show its offer.

UiSlotOffer is a partial MonoBehaviour. Right now its body starts with the OnClick event and SetOfferSlot(SpecialOfferState). The fields it relies on are not declared, which is probably also true of the matching partial parts. These are the definitions, the offer module, the submarines module, localization, the sprites database and the purchaser, plus the button, the price and title texts, the boat, country, flag and class images, and the flag and class sprite lists. Sibling classes such as UiSlotItem, UiSubmarineItem, UiBoatMainBase and UiBuySubmarineMenuController have the same gap, so I'm restoring all of them in the same way.

I'll declare the services as private fields marked [UnityDI.Dependency] so the container injects them. The UI references will be private [SerializeField] fields so they stay editable in the inspector without becoming public. For the sprite lists I'll use fully qualified System.Collections.Generic.List types initialized to empty lists, which keeps lookups from hitting null when the prefab leaves them unassigned. The serialized field names have to match what the prefab already stores, or the inspector links are lost. That still needs checking against the prefab. A test should confirm the class compiles and that SetOfferSlot fills the texts and images once dependencies are injected.